When the ruler has a hole and the inner scales are turned on, the see-through part of the hole is cut out of the window region. Only the hole's stroke stays drawn, so the inner scales along the top and left edges of the hole are clipped away and can't be seen. The region also isn't brought up to date when the scale display changes or a different configuration is applied. The inner scales should stay visible inside the hole, and the transparent area should always match the current configuration and scale settings.

Right now the region code builds a rectangle for the whole window when `ActiveConfiguration.HasHole` is set. It then cuts out the hole's inner rectangle. That rectangle starts at `HoleColumn.Offset`/`HoleRow.Offset` plus `Hole.StrokeThickness` and ends the stroke thickness short of the far edges. The inset only protects the border. Because the inner scales sit inside the hole at its top and left, they fall into the excluded area and are never painted on screen. The fix is to move the start point when `ScaleDisplay` has the `Inner` flag. The left inset becomes `InnerScaleV.Width` and the top inset becomes `InnerScaleH.Height`. The end point stays as it is, so the right and bottom keep only the stroke inset.

The other half of the problem is timing. The region is computed in `InvalidateRegion(sender.Hole, EventArgs.Empty)`, but changing the scale display or swapping the active configuration doesn't call it. So the cut-out goes stale. I'll call it at the end of the scale-display change handler, after `ScaleDisplay` is written to the model. I'll also call it in the configuration-change path right after the window size is applied, because a new configuration can turn the hole on or off. Both calls are guarded by `IsLoaded`. Before the window is loaded, `WindowInteropHelper` has no useful handle and `PointToScreen` would fail. Reusing the existing handler is simpler than adding a second code path that computes the region.

Edge cases are worth a look. If the inner scales are wider than the hole, start could end up past end and give an inverted rectangle. I should check how `CreateRectRgn` handles that. A test should check that toggling `Inner` moves the top-left edge of the cut-out by the scale sizes. It should also check that switching between configurations with and without a hole updates the region without errors, including before load.